After the award-collecting animation plays on a guardian flag, the award icon stays shrunk. When the flag is later set back to its initial configuration, the award appears invisible or tiny, unlike the difficulty indicator. It should come back at full size, so the flag looks right when reused.

AnimateGettingAwardProcess runs a 0.5 s timer. It slides the win icon down and scales both the award object and the difficulty indicator toward zero. At the end it hides both, but it restores only difficulty.transform.localScale to Vector3.one. The award object is left at whatever scale the animation ended on, probably zero or close to it. SetToInitialConfiguration presumably just reactivates the award, so it reappears collapsed. The doc comment describes this asymmetry too: it says only the difficulty scale is reset.

The simplest fix is to mirror the difficulty reset and set awardObject's local scale back to Vector3.one in the same completion branch, right after the difficulty scale reset. Resetting inside SetToInitialConfiguration would also work. But keeping both resets together in the animation's cleanup matches the existing pattern and leaves the initializer alone. Because the reset happens while the object is already inactive, nothing flashes on screen. I also update the summary to say both scales are reset. A test should run the animation to completion, then call SetToInitialConfiguration and assert that the award's local scale is Vector3.one.